The drawing tools only take their points from mouse clicks, so a shape can't be drawn to exact coordinates. Users want to type the whole shape, or the first and second points, on the command line and have it drawn directly. Precise CAD input depends on this.

The abstract tool base class already has a virtual ProcessToolClick hook with an empty body. Each concrete tool overrides it to react to mouse input, and Finalize(Cancel) closes the tool out. The new command line control raises CLIArgs, which carry the typed command and the parameter its prompt asked for. It also has a Handled flag so the active tool doesn't get commands that some handler has already dealt with. The base class has no entry point for a typed command, though, and no shared names for the point prompts.

I'll add a virtual ProcessDrawCommand(Command, Cancel) to the base class. It returns false by default, so tools that don't understand typed shapes fall through to other handling. Tools that do will override it and return true once the command has produced the shape. I'm making it virtual with a default rather than abstract so that non-drawing tools like pan or arrow don't all need stubs. I'll also add shared PointStart and PointEnd constants so that each tool's prompts use the same parameter names that CLIArgs passes back. Each drawing tool still needs its override, and I need to check how the CLI routing calls this. Tests should pin two things: a tool with no override returns false and changes nothing, and an overriding tool given a valid command draws the shape and returns true.